The recommendation functions that read a yes/no discovery result (SSD present, Apple devices, printer, wireless, Windows Update, time sync and similar) throw if the discovery entry holds anything other than a boxed bool. One odd or unexpected discovery value then aborts recommendation generation instead of producing a sensible suggestion. I want these functions to stop throwing on such values and treat anything that is not a true boolean as "not true", so they fall back to the non-true start-type suggestion. Null should still give an empty array.

Today every one of these functions decides a service's StartTypeSuggestion by casting source.Value to bool and comparing it with true. The doc comment on Get_SSD_Recommendation says this plainly: null gives an empty array, but any non-null value that is not a boxed bool makes the casts throw InvalidCastException. The same pattern repeats for defragsvc, SysMain, WSearch, the iPod, Bonjour and Apple Mobile Device services, Spooler, WlanSvc, wuauserv and W32Time. So every yes/no recommendation depends on the discovery side always storing exactly a bool.

The cause is the hard cast itself. It is a runtime assertion about the value's type, and when that assertion fails the whole recommendation call fails instead of one decision going the conservative way. Nothing in these functions needs the value to be a bool beyond answering "is this true?", so the cast asks for more than the logic uses.

My plan is to drop the (bool) cast and compare source.Value with true directly in each ternary. Each branch keeps its existing meaning: true picks the first suggestion (Manual for SSD-related and Apple services, Automatic for Spooler, WlanSvc and wuauserv, the OS-based automatic choice for W32Time, and the Windows-version-dependent choice for defragsvc), and anything else picks the second. I am not adding a type check with a fallback or a try/catch around each block. That would repeat the same guard many times and hide the simple rule I want, which is that only a genuine true counts as true. The ChangeCurrentState and Ignore settings stay as they are.

The edge case I have to get right is how the comparison binds. I need to check how Value is declared on DiscoveryEntry, because whether source.Value == true compiles, and whether it is a value comparison or a reference comparison, depends on that type. If it ended up as reference equality against a boxed true, it would quietly yield false even for a real true and flip every suggestion. I have to confirm that a stored true still reaches the true branch. A stored false must give the same result as before, and a non-bool value must land in the else branch without an exception. Null keeps its current behaviour through the existing early return that yields an empty array. I am not changing that path.

Beyond these functions, the doc comment on Get_SSD_Recommendation has to lose its warning about InvalidCastException, since that is no longer the contract. It keeps only the note that null gives an empty array. I should also look at whether other functions in this region still cast source.Value, so the behaviour is consistent. The remaining sections are probably worth a quick scan.

Tests should pin down three cases for at least a couple of these functions, say the SSD one with its multiple recommendations and one of the single-service ones like Spooler. A boxed true gives the true-branch start type. A boxed false gives the other branch. A non-bool value, such as a string or an integer, gives the false-branch start type without throwing. A null entry should still come back as an empty array. For defragsvc the true branch depends on WindowsVersionHelper.Version, so that test either fixes the version or only checks the false path.